DICOM tag numbers are written as bare integer literals across the DICOMCommon code. The examples are 524293 for Specific Character Set, and 0x7FE00010 and 0x00420011 for the two elements that the XML load/save round-trip leaves untouched. Some other classes define their own private tag constants. Readers cannot tell which element is meant, and the same value can drift between places. Every tag reference should be expressed through the named DICOM tag enumeration that the library already exposes, and behaviour should stay exactly the same.

The structure loader reads the character set with GetElementValueAsString(obj, 524293, false). That decimal is 0x00080005, Specific Character Set, and I only know that by converting it. The result decides UseUnicode, which is stored on the XML root so SaveStructure can encode strings the same way. Elsewhere, the side-file writer, the element-removal loop and the re-insert loop each compare against 0x7FE00010 and 0x00420011. Those are Pixel Data and Encapsulated Document. The comments call them "the two excluded tags" and never name them. These three checks must stay in step: if one list differs from the others, the saved object either loses pixel data or gets duplicate elements.

DICOM_TAGS_ENUM already carries SpecificCharacterSet, PixelData and EncapsulatedDocument. I can cast those to int at each call site. Adding a local constant block is the other option, and classes like BaseMedia and MPPSRelationshipModule do that today. I'd rather remove those private constants too and point everything at the one enum, so nothing duplicates the tag table. The cast to int is needed because el.Tag, the parsed tag variable and GetElementValueAsString all work with int. The enum values must equal the literals exactly, so I should confirm each one matches. A signed-int issue is not a concern here because these tag values are below 0x80000000.

The same replacement goes into the query entry, the media classes, MediaStudy and the Z-location code. Behaviour is meant to stay identical. A test should load an object whose character set contains "192" and check that UseUnicode is set. It should also round-trip an object with Pixel Data and Encapsulated Document, and check that both keep their original values and that no side files are written for them.